A few spots in the LabShed code carry leftover clutter. One string is built by concatenating an empty literal, and several catch blocks copy the exception message into a throwaway local before returning or displaying it. This should be tidied so the code reads plainly, with no change in behaviour.

In GetRecurrenceInfoText the result starts as an empty string concatenated with "Occurs every ", which adds nothing. In the method further down, both the inner and outer catch blocks assign excp.Message to a local msg and return it at once. The other form file does the same thing before calling MessageBox.Show, in two places. None of these locals is used for anything else, so I can inline them: return excp.Message directly, show ex.Message directly, and start the string as the literal itself.

I'm keeping the existing error contract. The comment says errors come back as message text and callers detect success by comparing against "Success". That contract stays, and so do the finally blocks. Since the behaviour doesn't change, the test to keep is that GetRecurrenceInfoText still opens with "Occurs every ", and that a failing path still returns the exception's message unchanged.